The OCSP collection and message classes implement the DER serialization contract through unreadable member names (isgga, aollj, gemlk.tjvym, ektbm, and others). That makes the parsing and encoding paths hard to follow and review. Rename them to descriptive names throughout the OCSP code. Encoding and parsing behaviour must stay exactly as it is.

OcspSingleRequestCollection derives from CryptographicCollection and implements obdevio.isgga. It passes obdevio.gemlk.tjvym to the base constructor. For every child element it creates an OcspSingleRequest in aollj, appends it to ektbm and returns it so the parser fills it. Sibling collections like OcspSingleResponseCollection and OcspExtensionCollection use the same tag value for SEQUENCE. The interface is the DER serialization contract, so I rename it IDerSerializable, gemlk to GeneralTag with tjvym as Sequence, aollj to CreateInnerComponent with parameters tag/constructed/index, and ektbm to InnerList. Related renames are DerDecoder, DerSerializer, OnAddComponent, OnComponentsRead, OnComponentValue and Encode.

This is a pure rename, so behaviour must not drift. The collection still ignores the tag and index, and still appends and returns a new item. Explicit interface implementations must match the renamed interface exactly. The base CryptographicCollection member has to be renamed in the same step, or the build breaks. Every implementer across the OCSP classes changes together. Names whose meaning is still unclear, such as ftrmn, stay as they are. Existing round-trip encode/decode tests for OCSP requests and responses should pass unchanged.